WebComboBox has two problems. First, when it renders through an Html32TextWriter, the content-box div's opening tag is never closed, so the table markup ends up inside the tag and the output is broken. Second, binding to a DataSet with DataMember left empty fails instead of using the DataSet's first table. Both should just work.

In the render path, the content-box div gets its style attribute through output.WriteAttribute, which writes straight into the stream. Nothing then writes the tag's closing '>', so the table's attributes and tag follow directly. That makes "<div ... style=\"overflow: -moz-scrollbars-vertical;\"" run into "<table" under an Html32TextWriter. The fix is to write HtmlTextWriter.TagRightChar right after the style attribute, before the table attributes are added. Other writers probably hit this too, so that path should get a look. The render test should assert the exact closed div text followed by "<table" for a control with ID "cb".

In the binding path, a DataSet is indexed as Tables[this.DataMember]. An empty DataMember gives no table, so dereferencing DefaultView fails. I'll treat string.Empty as "first table" (Tables[0]) and still use DefaultView so sort and filter apply. The comment should say this too. A test should cover an empty DataMember once the extra table is removed, expecting the same rows as naming "Countries".